The four characteristic scores on the character record (CarBuLsLsPr, CarTtNgScTm, CarTgGeOfAn, CarOlMkDfTe) can only hold values from 0 to 255 and can never be negative. Game rules need wider or signed values, so these scores should accept a full integer range.

In the Server.Sql.Object record, CarBuLsLsPr, CarTtNgScTm, CarTgGeOfAn and CarOlMkDfTe are declared as byte?. Any score below zero or above 255 cannot be represented, so assigning one either fails or silently wraps, depending on how callers convert. The other numeric fields keep their types, such as the ulong? ids and the uint? Affinity. I will widen just these four to int?. That keeps them nullable and allows negative values, which a uint would not. I am not choosing long, because int probably covers the realistic range.

This is more than a property change. The matching database columns probably need to become INT, and the SQL mapping or reader code that reads these fields as byte needs updating. Any casts to byte elsewhere also need a look. A test should store and read back a value above 255 and a negative value, and it should check that null still round-trips as null.